A local boolean in the GR repair-approval component is misspelled as `checkfalg`. It decides whether the edit and delete paths mark the approval header as done. The typo makes the flow-check logic harder to read and search for, and it does not match the naming cleanup under way in neighbouring GR components. The wanted outcome is a correctly spelled variable, with behaviour unchanged: the same flow check, and the same update and delete statements run under the same conditions.

Right now the method declares `bool checkfalg=false` and assigns it the negation of `DataTools.IsNoByFlow(Funcno, DBStr, "repapprino='...'", "arepapprih", command)` in three places. The first is during the per-node loop when `editmode` is not "1", where the comment says it refreshes the displayed flow. The other two are inside `case "1"` and `case "2"` of the later switch on `strEditMode`. In both cases, `!checkfalg` gates the SQL. Case "1" sets `dook=1` on `arepapprih`. Case "2" first clears the `asyalert` row for `GR_GR_GTPR` and then sets `dook`. The only problem is the misspelled name. It is a readability issue, not a logic bug.

I'm fixing just the spelling, to `checkflag`, rather than picking a more descriptive name. A name like "in flow" or "needs approval" would mean pinning down exactly what the negated `IsNoByFlow` result means. Getting that wrong would mislead the next reader more than the typo does. A pure spelling fix keeps the meaning exactly where it is. It also matches the other renames landing alongside this one, such as `newLitigantNode` to `unitNode` and `_right` to `resultDS`, which are also naming-only.

The variable is local, so nothing outside the method depends on it. I still need to catch every occurrence in the method, including the declaration, the assignment in the loop and both switch cases. The compiler will flag any one I miss. There is nothing meaningful to unit-test beyond a clean build. A quick check that edit modes "1" and "2" still run the update or delete only when `IsNoByFlow` returns true confirms nothing drifted.